When a captured video event carries a videoName but no subject field, the app cannot name the next playlist. Also, a playlist address that is a prefix of an already saved longer address is never saved, because the duplicate check treats it as present. Both cases should save correctly.

Right now the name parser measures the value's length as the distance from "videoName" to "subject", minus 15. That only works when "subject" follows the name. If "subject" is missing, IndexOf returns -1, tempint goes negative and Substring throws. The value already ends at its closing quote, so I'll measure from the value start, 12 characters past "videoName", to the next quote. That removes the dependency on "subject" entirely. The existing three-character offset before the value stays as it is. The save routine has a related problem. It skips a line whenever strData shows up anywhere in the file, so "[B] http://h/a.m3u8" counts as saved once "[B] http://h/a.m3u8?t=1" exists. I'll split the file on "\r\n" and "\n" and require an exact whole-line match.

The test I'm adding sends an event containing only videoName "B". It then loads the longer address, then the shorter one. It asserts that both lines are saved, tagged [B], in that order. This covers the parsing fix and the dedupe fix together. The earlier Lesson1 test should still pass.